Anything that asks the IoC container for ISearchService under this key fails at runtime, because nothing is registered for it. The registration was left commented out since SearchService was not part of the build. Search should now resolve like the other transient services, so callers get a working instance.

Right now this block registers IQueryManagementservice, IFeeManagementService, IRoleManagementService, IOrderService and others under the same key with a TransientLifetimeManager. ISearchService is the only one commented out, and the note says SearchService stands nowhere in the build. So any resolve of ISearchService with this key probably throws a resolution error. The other files in this work are meant to bring SearchService into the build, which makes the comment untrue. Restoring the registration in the same style as its neighbours, keyed and transient, is the consistent fix. I see no reason to give it another lifetime or to register it by name instead.

I still need to confirm that SearchService really compiles in the referenced project and implements ISearchService. I also need to check that its own dependencies are registered under the same key, or resolving it will just fail one level deeper. A test should resolve ISearchService with this key from the configured container and assert that it gets a SearchService, and that two resolves return different instances.